The settings form wraps nearly every integer setting in an explicit decimal cast before handing it to a number row: glass intensity, self-timer countdown, scrolling limits, JPEG quality, Quick Access auto-close, history retention and history maximum items. The reset-to-defaults comparisons do the same. The casts add nothing, clutter long lines and get flagged as unnecessary. I want them gone everywhere these values feed or are compared with the numeric fields, so the code reads cleanly. Nothing the user sees should change: same starting values, same limits, same "differs from default" results.

Right now each number row in the settings form is built through AddNumberRow. Its minimum, maximum and step are all decimal literals like 0m, 100m and 5m. The current value is passed as an explicit (decimal) cast of a settings property: AeroTintStrength, SelfTimerSeconds, ScrollingMemoryBudgetMegabytes, ScrollingMaximumDimension, JpegQuality, QuickAccessAutoCloseSeconds, HistoryRetentionDays and HistoryMaximumItems. In the per-page reset check, each numeric control's Value is compared against (decimal)defaults.Something in the same way.

These properties are probably integers. C# converts int to decimal implicitly and exactly, so the casts do no work and are only noise. If any of them turns out to be a double or float, dropping the cast won't compile, because there is no implicit conversion from those types to decimal. The build itself therefore checks the assumption: a failure would point straight at a property whose type I misjudged. That property would keep its explicit cast or need a proper rounding decision, not a silent change.

I could go the other way and add an integer overload of AddNumberRow, or make its value parameter an int. The signature argues against that. The bounds and step are decimal, the backing control's Value is decimal, and the comparisons read Value directly. Keeping decimal as the single type at the control boundary and letting the language widen the ints is the smallest change and keeps one code path. An int overload would also mean a second helper that has to stay in sync with the first.

The same cleanup has to happen where defaults are compared, or the two halves of the form will read inconsistently. That covers Countdown, the scrolling memory budget and max dimension, Quality, and the remaining numeric Consider calls on the Quick Access and History pages. Comparing a decimal Value against an int widens the int the same way the cast did, so the != results stay the same. Any other places that build these rows or read Value back into settings still need a look, so the style ends up uniform. The write-back direction from decimal to int genuinely needs a cast and stays as it is.

There are few edge cases, because int-to-decimal conversion is exact for every value these settings can hold. Out-of-range stored values behave as before: the clamping or exception depends on how AddNumberRow and the control treat a value outside the row's minimum and maximum, and none of that changes here. Glass intensity still pairs with its slider and "%" unit, JPEG quality still gets its hint label, and step sizes such as 64m for the memory budget and 1024m for the max dimension are untouched.

There is little behaviour for a test to pin down, but one check is worth having. Open the form with non-default values for each of these settings and assert that every numeric control's Value equals the setting. Then confirm that the reset-detection reports a difference exactly when a control differs from the default, and reports none right after a reset. That would catch any accidental type drift in these properties later, for example one becoming floating point and getting truncated somewhere.